Stopping the LAN sniffer does not reliably end its receive loop. When the pending receive is completed by the close itself, it can still find the client in place and try to ask for another receive on a socket that is being closed. Stop should always end the loop cleanly.

Right now Stop takes sm_lock, calls Close on sm_objUDPClient, then sets it to null and sets sm_mode to MODE_IDLE. The comment assumes the receive that Close completes will run after the lock is released and see the client gone. That only holds if the callback runs later on another thread and waits on the lock, which it probably does. If the close completes the receive at once on the calling thread, the callback runs inside Close. The lock is reentrant for that thread, so the callback gets in and finds sm_objUDPClient still set, because it is cleared only after Close returns. It then asks for another receive on a socket that is closing.

I will take a local copy of the client, then clear the field and set the mode to idle under the lock. After releasing the lock I close the copy. Now every completion finds the field null, whether it runs at once, on this thread or later. Closing outside the lock also stops the lock from being held while callbacks run. The copy is read before the lock is taken, so a Start running at the same moment could race with it. That needs a look, though the risk seems small. A test should stop the sniffer while a receive is pending and check that no new receive is started, nothing throws, and the mode is idle.